The parameter string parser and writer lose data at the edges. A trailing key with an empty value after "=" is not parsed as an empty value. A separator right after an escape at the start is not treated as escaped. Writing an empty list gives a malformed result. Each case should round-trip correctly.

There are three separate edge faults. First, the key=value branch needs `(len - pos3 - 1) > 0`, so a pair whose "=" is the last character fails that check and is not handled as a key with an empty value. Relaxing it to `>= 0` lets `Substring(pos3 + 1, 0)` produce an empty string, which is harmless. Second, `paramStrFindIdentifier` returns at once for a match at position 0 or 1, on the grounds that neither can be escaped. That is wrong for position 1, because an escape character can sit at position 0. Only position 0 should skip the escape check.

Third, the list writer always strips the last character before appending "]". For an empty list, `temp` probably holds only the opening bracket, so that strip deletes the bracket instead of a trailing comma. I would guard it with `temp.Length > 1` rather than reworking the loop. Tests should cover a trailing "key=", an escaped separator at index 1, and an empty list written and read back.